The tween helpers' time flag is named the wrong way round for how callers think about it, and the mix of true and false values is easy to misread. We want the flag to say whether a tween obeys the game's timescale, with every caller updated so its behaviour stays the same. One exception: the card-examine animation in the card-choice sequence should follow scaled time, so the card is back in place before the riffle plays.

The tween calls take a flag that says whether to use unscaled time. I am flipping it so callers pass obeyTimescale instead. For most callers this is a plain inversion. The bottle jump, the tooth pickup and the tilt, attack and emission tweens pass true today, to keep running during a pause, so they become obeyTimescale: false. The frame, streak, star and moon tweens pass false today, so they become obeyTimescale: true. Once the parameter is renamed, any named-argument call site I miss will fail to compile. That makes the files I have not looked at yet easy to track down.

The card-choice examine routine is the one place where I change behaviour on purpose. Right now it moves and rotates the card in unscaled time, then yields WaitForSeconds(0.15f). The comment says that wait matches the 0.1s return tween plus its 0.05s delay. WaitForSeconds runs on scaled time, so at any timescale other than 1 the wait and the tweens drift apart, and the riffle can start before the card has settled. Making these four tweens obey the timescale keeps them in step with the wait. I still need to check whether ShowUntilInput uses scaled time too. A test should run the routine at a timescale other than 1 and check that the card is back at its original position and rotation when the wait finishes. It should also check that the pause-time callers still animate while the timescale is 0.